When the whack-a-mole popup is closed and opened again partway through, the game does not really start over. The hits, wave number and mole speed carry over, and so do any waves already used up. A reopened game should begin from scratch, with the original waves, wave one, no hits and normal speed. Otherwise a player who leaves mid-game comes back to a broken or half-finished puzzle.

Today ResetState only clears isPausedByWave and isPausedByHit and then calls Start(). Start looks up the "Waves" child again and launches another WackMole coroutine. It does not touch wave, hitCount, time or the skeleton's TimeScale. The waves object is also the same one the earlier game changed, so probably whatever was consumed or hidden in it stays gone. Calling Start from the reset is also the wrong hook for anything that should happen once.

I plan to have Start keep an inactive clone of the Waves object as it is at startup. ResetState will then build a fresh copy from that clone, parent it where the old one was with the same local position and scale, destroy the old one and activate the new one. Cloning seems more robust than walking each wave and undoing its changes. After that I restore wave to 1, hitCount to 0, time to 1f and the mole animation's TimeScale to 1f, clear both pause flags, and start a single WackMole coroutine. Whether the old coroutine keeps running across the close still needs a look. The test should reopen on the ninth hit and confirm that another full nine hits are needed, eighteen in total, before the completion is heard.